The shot script's two private fields that hold the aim point and the aim angle have single-letter names, `M` and `z`. Anyone reading the aiming and timing logic has to trace them back to `Start` and `Update` to learn what they mean. The `z` name is also easy to mix up with the Z slot of `eulerAngles`, which is where the value ends up. Please give both fields descriptive names that fit the file's existing Vietnamese naming. Shot behaviour must not change at all: aim, drift timing, vertical mode and speed should stay exactly as they are.

In `Start`, the script finds the object tagged "ViTriClickBan", copies its position into `M` and destroys it. `M` is the shot's target. It drives the drift deadline `t`: 0.6 s ahead when the target's y is above 0, and 0.2 s ahead when y is between 0 and -3.89. It also decides whether the shot switches to the vertical `kieu=1` mode, which happens when the target is within 0.5 in y and 0.3 in x of the shot. In `Update`, while `khoa` holds, `z` stores the Atan2 angle toward `M` plus 90. The rotation is then set to `z+180`. Once `khoa` drops, the last `z` is reused and the shot speeds up by 4. Nothing here is broken. The trouble is only that `M` and `z` say nothing about their purpose, and `z+180` inside a Vector3's third slot reads like an axis value rather than a stored heading.

For names I'm staying in Vietnamese, because the rest of the file already is: `amThanh3`, `kieu`, `khoa`, `vtdich`, `checkx`. So `M` becomes `mucTieu` (target) and `z` becomes `goc` (angle). English names would sit oddly next to `kieu` and `khoa`. One other script being cleaned up in the same pass appears to take English names for its cryptic fields, such as `lastMouseX` and `deltaX` in the finger-drag mover. Inside this file, though, matching the surrounding vocabulary matters more. I'm not renaming `rd`, `t`, `checkx` or `checky` right now. I'm also leaving the public `speed` and the sound prefabs alone, because renaming public fields would drop values already set in the inspector. `M` and `z` are private and not serialized, so renaming them carries no such risk, and no other script can refer to them.

Every use has to move together. For `mucTieu` that means the assignment in `Start`, the two y-range checks for `t`, the two proximity checks for `kieu`, and the two distance checks plus the Atan2 arguments in `Update`. For `goc` it means the Atan2 result and both `eulerAngles` assignments. If one is missed, the file simply won't compile, so a partial rename can't slip through quietly. I have to keep the arithmetic exactly as it is while editing: the y first and x second order in Atan2, the `+90`, the `+180`, and the `speed+4f`.

Only one edge case is worth checking. The second `eulerAngles` assignment, in the `khoa==false` branch, reuses whatever angle was last stored. That carry-over depends on the field keeping its value between frames. Renaming doesn't affect that, but it's the line where a careless edit could swap in a fresh computation or a different variable.

There's no behaviour to test, so the check is parity. The project should compile. A shot fired at a target above y 0 and another fired between 0 and -3.89 should drift for the same durations as before. A click almost on top of the shot should still trigger the vertical mode. The final heading after `khoa` drops should match the last aimed angle.